Clean up the SQLite-backed unit tests. The options extension that tells ApiDbContext it is running under a unit test is copied word for word into several test classes. The person list tests also serve as a helper library: another test class borrows their context setup and their API environment. That couples unrelated tests and means the same code gets fixed in several places. I want a single definition of the marker extension that all these tests use, and the person list tests back to a plain, self-contained fixture that no other test class depends on.

Right now PersonManagerListTests does two jobs. It tests the person manager's list queries. It also exposes an internal static CreateContextAsync, which opens the in-memory SQLite connection, adds the unit-test marker extension so OnModelCreating leaves out the seed data, creates the schema and builds the project's mapper. Alongside that it exposes an internal TestApiEnvironment. The door-component AddRange tests call both. On top of that, this class, AuthenticationWorkerTests and ProgramServicesOnSqlite each carry their own private copy of the same UnitTestOptionsExtension, including its nested ExtensionInfo.

The duplication exists because each test class needs the marker and carries its own copy of it. The cross-class use exists because the door-component test reuses the same context instead of writing it again. Both make the tests harder to change. A fix to the extension has to be made three times. A change to the person fixture, such as what GetAnlage returns, quietly affects a different test.

The door-component test is being reworked so it no longer uses PersonManagerListTests at all. That frees me to fold CreateContextAsync back into InitializeAsync. The steps stay the same: open the connection, build options with UseSqlite plus the marker, construct ApiDbContext with TimeProvider.System and NoDbColumnEncryptionProvider, call EnsureCreatedAsync, and build the mapper with the collection mappers and the MappingProfiles assembly.

I could keep the static helper and move it into a shared utility class. But once nothing else calls it, the indirection has no purpose, and inlining keeps the fixture readable. The marker extension is different, because several classes genuinely need it. I'll keep one copy, a top-level internal sealed class next to ProgramServicesOnSqlite, and delete the private copies here and in AuthenticationWorkerTests. It needs to be reachable from this file without a qualifier, so I still need to check that the namespaces line up or add a using. TestApiEnvironment goes back to private, since no other class should reach into it.

With the environment private, I also want to trim what was probably added only for the other test. GetAnlage goes back to returning null instead of building an Anlage with Id 1, and the doc comment stops promising "installation 1". GetAnlagenId still returns 1, so anything that only reads the id is unaffected. I need to check that no path exercised by the list tests dereferences GetAnlage(). If one does, it would now throw, and that would tell me the object has to stay.

For verification, the list tests should pass unchanged. The seeded persons, including Dora Ohne with no department, are written and the change tracker is cleared before each test, exactly as before. The key things to confirm are that the schema is still created without seed data, so the marker is still recognized through ApiDbContext.UnitTestActive, and that AuthenticationWorkerTests and the SQLite services fixture still compile and run against the shared extension. The project should build with no leftover reference to PersonManagerListTests.CreateContextAsync or PersonManagerListTests.TestApiEnvironment.